When a graphic EQ band changes on the DTS engine, the slider binding saves the new gain under the wrong band. The band is worked out from the control name only after the slider value has already been written back to the control and the registry. So each write goes under whichever band the previous call left behind. The SR slider has the same problem when it is given a new value. Gains should always be stored against the band they belong to, from the very first change onward, so that saved EQ settings come back correctly.

In the DTS EQ slider callback, the code first pushes newVolume into the named control. It then assigns this.SliderValue from that control, and after that forwards the value to the Intel DSP when _intelDspApo is present. Only at the very end does it run the switch that turns _controlName, for example "SS3D-GEQ 1kHz Gain", into _band. The comment on the assignment says the overridden setter writes the value back to the control and the registry. The setter probably uses _band to pick the registry key. So every save is filed under the band from the previous callback, or under whatever default _band holds on the first call. The comment above the switch says only one callback fires no matter how many controls change, so _band has to be correct for that one call before anything is saved.

The SR slider method has the same ordering fault. It sets _controlName, assigns SliderValue = newVolume when newVolume is not int.MaxValue, sets the -50..50 range and _sliderdBRange = 6, and only then switches on the name to pick _band. The fix is the same: resolve _band right after _controlName is known, and before any SliderValue assignment. Then move the value assignment, the range and _sliderdBRange after the switch. I keep the int.MaxValue rule, where the slider keeps its value and only the range and band are refreshed. I also keep the order among the range settings themselves.

I prefer reordering to the other options the code suggests. One option is to pass the band into the setter explicitly. Another is to recompute it inside the setter from _controlName. Both would change the setter's contract, and other callers rely on that setter. Reordering touches only the two methods that have the bug and leaves the setter untouched. The other binding, the ZALMETOR one, is being reordered in the same way, mapping the control name to the band key before SliderValue, so both bindings follow one pattern.

Edge cases stay as they are now. A name that matches no case leaves _band at its previous value, which both comments already state. Now that value is used for the save, just as before, so this change does not fix unknown names. The Intel DSP forwarding uses _controlName and this.SliderValue, not _band, so its position does not matter for correctness. I leave it after the value assignment. Exceptions are still caught by the existing handlers.

A test should fire the callback for the 100Hz control and then for the 1kHz control. After the second call, the stored value should sit under band "3", not band "1". The test should also check that the very first callback after construction saves under the correct band. For the SR slider, it should check that a real newVolume is saved under the band matching the control name. It should also check that int.MaxValue leaves SliderValue unchanged while still updating _band and the -50..50 range.